The load tests run their "taps" by executing the page view models' commands directly. Landing's "Get connected" and the picker row taps never go through the buttons and rows a user would actually touch. The tests should drive these steps the way a user does, through the visible controls, so that a broken binding or a hidden control fails a test instead of passing unnoticed.

The tests in LoadJobsTests start flows with LoadHost.Tap(app.Landing.ConnectClickedCommand) and pick a headset with LoadHost.Tap(app.Picker.TryToConnectClickedCommand, row). Both run the command straight from the view model, so the page's button or row is bypassed. The host is also gaining a real replacement server and an EULA step before Home. In HomeShown, PastEula finds the ImageButton and the Button on the EULAPage through UserInput and clicks them. The tests' own connect steps should follow the same user-level path. I'm giving LoadHost two named helpers, ClickGetConnected and TapPickerRow, and PickFirstListed already uses them. This file then only swaps its direct command taps for those helpers. The timeout test, the refused-connection test and the second-host test in the data-directory case all switch over, and their asserts stay as they are.

I could just keep Tap and pass the commands, but that proves nothing about the XAML binding. Helpers on the host keep the knowledge of which control to find in one place. Some things still need a check. ClickGetConnected has to run on the main thread, as PastEula does. TapPickerRow needs a way to reach the row for a given product in the picker's list. In the refused-connection test, the assertion that Landing shows ConnectionFailed with the connect-other and try-again buttons visible should still hold once the tap goes through the row.